When the user switches data sets quickly, a slow preview reply for a data set they have already left can land after a newer one and overwrite the preview. The preview should always match the data set that is currently chosen. A stale reply should only end its loading state and change nothing else.

Right now the method fires loadingEvent, awaits TelsavanExcelAPI.GetDatasetPreviewAsync using this.dataset.id, and then acts on datasetWrapper without checking whether this.dataset has changed. The problem is that this.dataset can be reassigned while the await is pending. When that happens, an older reply that arrives late goes through the IsValid path and is applied to whatever data set is selected now. To fix it, I capture this.dataset in a local before the call. After the await I compare that local with this.dataset by reference. If they differ, the reply belongs to a data set that is no longer chosen, so the method calls completedEvent when it is set and returns.

I prefer this check over cancelling the request because the API call probably takes no cancellation token, and the comparison fixes the problem without touching any other file. I still raise completedEvent on a stale reply, since otherwise the loading started for that request may never be cleared. Because the comparison is by reference, re-selecting an equal object still counts as a change, and I accept that. A test should run two overlapping requests where the first one resolves last, and confirm that only the second result is shown and that completedEvent is raised for both.